Several test classes each carry their own copy of the same setup: building the fixture package, creating a setup session over the Production, Updates and AutoloadState folders, and installing it through OpenArchive and Install with a ScriptRunner. They also each define their own fake release coverage. The copies have started to drift, with different shapes and different expiry windows. I want one shared way to get an installed session and one shared coverage fake, so the tests stay consistent and a change to the install path is made in one place.

Today HandoffTests has a private Installed helper that builds the fixture, creates a ProductSetupSession and installs with a ScriptRunner, but it throws away the runner. MaintenanceTests has an almost identical Installed that takes an archive name and returns the session and runner together. HandoffTests also nests a Coverage class with a mutable Allowed flag, an Asked counter and a one-day expiry. UpdatesTests has a different Coverage that takes allowed and an until time driven by a local Clock. Three near-copies of one idea means a change to how sessions are opened or installed has to be made several times.

The fixture already owns Root, Runtime, Target and Build, so the install belongs there. I'll add Session() for the bare session and InstalledSession(archive = "package.zip"), which returns the session and runner as a tuple. That keeps MaintenanceTests' shape, which needs the runner for ProductConfiguration and repair. HandoffTests just discards the runner with a discard pattern. A single Coverage class with a primary constructor defaulting allowed to false serves all three. It keeps the public Allowed field and Asked counter that the handoff test relies on, and it fixes expiry at 30 days. With that, UpdatesTests no longer needs its Clock and can pass null for the time provider. I should check that UpdateClient accepts null there and falls back to the system clock. The denied client only needs allowed false, so the expiry it used to set at the clock's current time should not matter.

No production behaviour changes, so the tests themselves are the check. PrepareSelectsOnlyANewerDownloadedCoveredUpdate and AcceptBindsRequestReadyAndDecision should pass unchanged on the shared helper. So should the maintenance and update-client tests. If any still references the removed local helpers or the deleted Clock, it has to be updated.